The static singleton field in Tutorial uses the m_ prefix, which the class otherwise reserves for instance fields. Reading HideArrow, it looks as if it touches per-instance state. Statics should be clearly distinguishable from instance members, following the s_ convention, with behaviour unchanged.

Tutorial keeps its lazily created singleton in a private static field named m_instance, right next to instance fields like m_display, m_currentScreen and m_steps. The instance property getter creates it on first access, and the static HideArrow method checks m_instance and its m_display for null before delegating. Because of the shared prefix, expressions like m_instance.m_display read as two levels of instance state even though the first one is static. Renaming the field to s_instance makes the static/instance split visible at a glance.

This is purely a rename of a private field. The logic stays as it is: the lazy initialisation in the getter and the null checks in HideArrow do not change. Since the field is private, nothing outside the class can reference it. I still need to sweep the rest of the file for other uses of m_instance so none are left behind and it still compiles. No new test is needed beyond confirming that Tutorial.instance still returns the same object on repeated calls.